When no persistence service is registered, the frame properties page fails as soon as its settings are loaded or saved, because it relies on stored XML settings being available. The page should open and save cleanly without a persistence service, simply skipping the stored settings.

In the frame properties page, LoadLayoutSettings, the settings save routine and SaveLayoutSettings all call persistenceManager.RestoreXMLInfo without checking that the manager exists. When the persistence service is not registered, persistenceManager is probably null, so the first call throws a NullReferenceException and the page cannot Load or Save. The save paths already return early when RestoreXMLInfo gives back String.Empty, because saving only updates a document that already exists. With no manager there is nothing to update or read either, so returning early fits what those routines already do.

I add a null check at the top of LoadLayoutSettings and near the start of each save routine. In the two save routines it goes after settingsDoc and layoutSettingsDoc are cleared, so their reset state stays the same as on the empty-string path. I could get a fallback persistence service instead, but that would invent storage that does not exist. The test should unregister PersistenceManagerService, construct ENGFrameProperties and call Load and Save, expecting neither to throw.